Several decimal fields in the commercial model and DTO classes start at zero through a cast from a double literal, written as (decimal)0.0. That reads oddly and suggests floating-point is involved. Each of these fields should start at zero using plain decimal syntax, with no change in behaviour.

The static fields ivaOrgamSocial and contaCorrenteSaldoCartao, the qtdDoc field in DTO_Compra_fornecedor, and valorPercentual, valorAtual and valorAnterior in DTO_BonusTecnico are all declared decimal. Each gets its starting value by casting the double literal 0.0 to decimal. The result is zero either way, but the cast makes a reader look for a double-to-decimal conversion. That is confusing here, because the comments already warn that decimal and double amounts sit side by side and must not be mixed without conversion. Writing 0m states the intent as a decimal literal with no double in between.

I'm only changing these initializers. Access modifiers, the static sharing, and other fields such as idTurno and idFuncionario stay as they are. Zero has no rounding edge case, so nothing observable changes. A test would only need to confirm that each field still reads as zero before anything sets it.